The finance tests start the program through their own copy of the startup code: their own config, login and main window. This duplicates what the shared test program (TheProgram) already does. They should build on that shared test program instead. For that to work, it has to match the real run: the program must run as it does in use, and the search and seek toolbar buttons must be pressed as searches rather than edits.

TheProgram sets the version, calls ReadConfig, logs in as admin and opens the main window. Unlike the finance copy, it never sets CaltaVik.Globals.RunTime, so screens that check it probably behave differently than in use. I set RunTime to True right after ReadConfig; the finance setup sets it just before ReadConfig. Then FinanceProgram can inherit from TheProgram and drop its own setup.

The finance tests also need to read the error dialogs themselves, so their Shown list holds them. TheProgram's ErrorWatch timer answers those dialogs into Errors and is private, so a subclass can't stop it. I make it Protected rather than adding a switch to the constructor. That lets a subclass stop ErrorWatch and run its own watcher without changing how existing callers use the base class.

Press currently treats every button other than Top/Up/Down/Bottom as an Edit event. SearchBTN and SeekBTN should send NavigatorEventTypes.Search, so the form takes the search path as it would from a real toolbar click.

Tests should pin down three things: a derived program records error reports in its own list and not in Errors; pressing search raises a search event; and code that checks RunTime sees True.